The class-descriptor accessors for transactions and the transaction manager return globals named `ida` and `idb`. These names say nothing about which runtime class each one holds, so the interop module is hard to read and easy to get wrong. Give them names that make each one's purpose obvious.

OdTransaction_desc and OdTransaction_isA both return the static `ida`. OdDbTransactionManager_desc and OdDbTransactionManager_isA return `idb`. The behaviour is right: each desc/isA pair hands back the same class pointer for its type. The trouble is the opaque names. A reader has to trace where `ida` and `idb` are assigned to learn that one is the OdRxClass for OdTransaction and the other is for OdDbTransactionManager. Mixing them up would silently give the wrong class. Renaming them to OdTransactionClass and OdDbTransactionManagerClass ties each name to the type it describes. I prefer that to a comment beside each return, because the name then carries its meaning wherever the global is used.

The declarations of these statics, and wherever they are initialised and registered, probably sit elsewhere in this partial class. They all need the same rename, and I still need to search for other readers of `ida` and `idb`. The queryX forwarding to the *_queryXImpl helpers does not change. A test should check that desc() and isA() still return the same pointer for each type, and that the two types get different pointers.